The converter's tests check the JSON output but leave the MATLAB script handling unchecked. Running the tool with no argument should write the entry script, CreateWebVisu.m. The -createScripts flag should write the eight helper scripts, and -deleteScripts should remove them again without touching the model XML. A regression in any of this would go unnoticed today, so the suite should cover it.

The test class already has helpers: CopyExample copies an example directory, Run invokes the converter with arguments and returns an exit code, and Read loads a file relative to the directory. The existing tests cover -createJsonFiles, but nothing checks the no-argument path or the script create/delete flags. For the no-argument case I want an exact comparison, so I compare the written CreateWebVisu.m against the copy that sits next to the tests (under Here). That pins the whole content. For the eight helper scripts, byte-for-byte references would be heavy and brittle, so I only assert that each one starts with its MATLAB function header. parseXML is the exception because it returns a value, so its header is "function tree = parseXML(".

Create and delete go into one test because deletion needs the files to exist first. After -deleteScripts I check that each script is gone, naming it in the assertion message. I also check that MODEL.xml survives, so that a delete that is too broad gets caught. The script names go into a shared static array so both loops use the same list.